The communication window decodes device archives with its own folder setting instead of the program's configured XML folders, so archives decode with the wrong configurations. Also, saving without the dialog writes the file without the .UST extension that the dialog would add.

Right now the device builds a private Settings.Setting in its constructor from Properties.Settings.Default.FolderConfigs, or the Configs folder beside the program when that is empty. Folders the user edits in the main form's configuration never reach it. I want the main form's configuration to flow in. The window already owns the device, so I give the window a set-only Config property that forwards to device.Config, and the main form sets it next to the other delegates. The device copies the FoldersXML reference rather than the list's contents, so later edits hold there too. Until Config is set, the device falls back to the Configs folder beside the program.

The save path without a dialog has a second flaw. Path.Combine(text, saveFileDialog.FileName) has no extension, while the dialog path would add .UST. I append ".UST" before the IsInsideFolder check, so the folder check runs on the final name. A test should check that a dialog-free save ends in .UST inside the folder, and that archives decode with the configured folders.